When a battle ends and the party goes back to adventure mode, combat-only buffs have their end effect run, but they stay on the characters. A buff meant only for combat should be gone once the fight is over, not linger into exploration or later battles.

In the TurnManager code that removes buffs when combat ends, it loops over each active party member. For every buff marked CombatOnly it calls OnEnd, yet nothing takes those buffs out of c.Buffs, and the comment there says so outright. That leaves an ended Guard-style buff attached. It could be counted or even ended a second time after the next fight. I can't drop buffs from the list inside the foreach, because that would change the collection while enumerating it. So I keep the OnEnd loop as it is and then call RemoveAll with the same CombatOnly predicate. Buffs that aren't combat-only stay in place and still get no OnEnd call here.

The existing battle-win test is a good fit. Before the fight I give heroes[0] a CombatOnly buff with a long Duration, 99 turns, so it can't run out on its own during the battle, and a no-op OnEnd. After winning I assert that the Buffs list is empty alongside the existing gold, XP and mode checks.